Buying new prizes with the claw machine's New Prizes button should leave the claw screen fully usable, with its Back button still there, while the new prizes appear in the machine. Refreshing the prizes in the middle of that click probably breaks the screen.

When the prizes are restocked, the code shuffles the stock into `prizes`, stores the next reset time, and, if the machine instance is active and enabled, calls `GeneratePrizes()` at once. That runs inside the handling of the New Prizes click. Rebuilding the prize objects during that same click probably upsets the UI, so the screen no longer lists the claw's Back button. I want the regeneration to wait one frame. The click then finishes cleanly, and the new prizes drop in afterwards.

I'll start a small coroutine on `_instance` that yields once and then calls `GeneratePrizes()`. It is lighter than a flag checked in `Update`, and it keeps the existing rule that a hidden machine generates its prizes when it is shown. Unity stops a coroutine if the instance's GameObject is deactivated before the next frame, and that case should still be covered by the generate-on-show path. The `System.Collections` using is needed for `IEnumerator`. The test should check that after the purchase the coins drop to 250, the claw Back button is still on screen, and six prizes are saved.